The trigger code in the task scheduler wrapper is harder to read than it should be. When a DaysOfWeek or Months value is rejected, the reported value goes through a redundant double cast. In the methods that read or replace a trigger by index, the local names mislead. One is a PascalCase "Trigger" that reads like a type. Another pair, "getBefore" and "getAfter", hides which variable is the COM interface and which holds the trigger being returned. Please make the code say what it does, without changing what callers see: the same exceptions, the same reported values and the same returned triggers.

The weekly trigger's DaysOfWeek setter and both constructors, and the Months setter, range-check the enum through a (short) cast. They check against 0–127 for days and 0–4095 for months. When the check fails they throw InvalidEnumArgumentException with the value written as (int)(short)value. The intermediate short cast adds nothing to a reader. It suggests that some narrowing is deliberate, yet none is needed just to report the value. The companion class in another file is also moving to compare the enum values directly. This is part of a broader tidy-up, so I want the same plain reporting here.

Dropping the inner cast keeps the reported integer identical only if the enum's underlying type is short. The rest of the code treats these enums as short everywhere, so that is probably the case, but I should confirm it in the enum declarations before relying on it. The range checks themselves stay as they are, still using the (short) cast and the same bounds. The parameter names passed through nameof stay the same too, so ParamName and the message are unchanged. A test should pass an out-of-range DaysOfWeek, such as 128, to the property and to each constructor. It should do the same with an out-of-range Months value above 4095. It should then assert the exception type, the parameter name and the reported value.

The read-by-index method fetches an ITaskTrigger from ITask.GetTrigger into a local named Trigger. It copies the data into a fresh TaskTrigger and releases the COM object in a finally block. A PascalCase local named Trigger collides visually with type and property names. At a glance it is unclear whether the code touches an instance or something static. I will name it iTrigger, following the ITask naming, so the interface-typed COM reference stands out.

The replace-by-index method is worse. It stores the COM interface in getBefore and the snapshot in getAfter. The snapshot is filled before SetTrigger runs and then returned, so it actually holds the previous trigger. The names read backwards. A maintainer could easily believe the method returns the new trigger, or release the wrong object. I will call the interface iTrigger again, matching the read method. The snapshot becomes previousTrigger, which states the contract: the caller gets back the trigger that was replaced.

I am deliberately not restructuring these methods. One could fold the two into a shared helper, or switch to out var declarations, but that widens the change beyond naming. Within each method, the order stays the same: the index and argument checks, then GetTrigger through CheckHR, the snapshot, SetTrigger through CheckHR in the replace method, and the null-guarded ReleaseComObject in finally. Exceptions on a bad index or a null trigger stay exactly as they are.

Tests for the trigger methods should confirm that reading by index returns data matching what was stored. Replacing a trigger should return the old values, and a later read should return the new ones. Out-of-range indices, both negative and equal to TriggerCount, should still raise ArgumentOutOfRangeException. The COM object must still be released when SetTrigger fails, but that is hard to observe directly. A test that runs repeated set operations without leaking handles is probably the practical check. The other renames in the neighbouring files are independent cleanups and need no coordination with this one.